NSIS code snippets do not work in the editor when it runs under Mono. Typing a shortcut such as "i" should offer the installed snippets ("for", "if", "macro", "section") in the completion list, each with its title, description and shortcut. Choosing one should replace the typed shortcut with the snippet body, for example a LogicLib ${If} block. This needs an automated test that covers listing and inserting.

When snippets are loaded, the code walks the expansion enumerator and turns each returned pointer into a VsExpansion with Marshal.PtrToStructure. The struct holds four BSTR fields: path, title, shortcut and description. Mono's PtrToStructure does not convert BSTRs, so under Mono those strings come back wrong. I expect that either the shortcut filter drops every snippet or the list shows garbage. I could try changing the struct's marshalling attributes, but that depends on how much of the marshaller each runtime supports. Reading the fields myself works the same everywhere. I copy the four IntPtrs out of the native block with Marshal.Copy and convert each non-null one with PtrToStringBSTR, in the order path, title, shortcut, description. A null pointer becomes null, so the existing check that leaves out snippets without a shortcut still holds.

The test builds an editor on "Section\n  i\nSectionEnd\n" and loads the snippets for the language service GUID. It asserts that the members are exactly for, if, macro and section, and that every member's languageToken is SNIPPET. It also checks that the "if" description starts with its title, the LogicLib text and "Shortcut: if". It then acts like the editor. It calls OnCommit with the typed "i", adds the "f" to the buffer, and calls OnAutoComplete with "if". It finally checks that the buffer holds the expanded ${If} $0 == 1 … ${EndIf} block in place of the shortcut. The test host's text-view and expansion fakes probably need to support this path, and I still need to check that.